When the 35mm focal length units setting is inches, the focal length entry still accepts only whole numbers, so users cannot type values like 1.5 or 1,5. Fractional inch values should be accepted with either a dot or a comma as the decimal separator, while the existing range check stays in place.

FilterFocal currently accepts a keystroke only if every character passes char.IsDigit. It then builds the prospective value, either EntryFocal.Text plus the input when pos is above zero or the input alone, and parses it with ToInteger. Anything outside 0 to 1500 is rejected. For millimetres that is fine, but inches need fractions, and the digit-only check blocks any separator. I will read Settings.Current._35mmFocalUnits and compare it with ResStrings.UnitsKeyInches. In inch mode I also allow '.' and ','. I change the total to a double, swap commas for dots, and parse with ToDouble, so both separator styles give the same number. I keep millimetres strictly digit-only rather than allowing decimals everywhere.

There are edge cases to watch. A lone separator, or two of them such as "1.2.", depends on how ToDouble handles bad input. I need to check whether it returns 0 and so lets the text through. I also need to check whether ToDouble is culture-invariant, because that decides whether the comma-to-dot replacement parses correctly. The 1500 cap is unchanged for inches, even though that is a lot of inches. Tests should cover "1.5" and "1,5" being accepted in inch mode and rejected in mm mode, values over 1500 being rejected, and plain digits still working in both modes.